A lifespan cyclic results entry, attached or detached, loses its unplanned end-of-life costs when it is serialised and read back, and probably when it is cloned. Reloaded or copied results then understate end-of-life costs. The value should survive the round trip like the other cost ranges.

The attached results entry writes its sample ranges and cost results to the serialisation info in a fixed order, ending with SmoothCost, SurvivalProbability and UnplannedCosts, and reads them back in the same order. UnplannedEndOfLifeCosts is never written or read, so a round-tripped entry comes back without it. The entry's clone probably goes through the same path, which would explain copies losing it too. The fix is to write UnplannedEndOfLifeCosts right after UnplannedCosts and read it back at the same position as a SampleRange, with this.Session, like its neighbours. Appending it at the end keeps the existing fields in their current slots.

The detached entry has the same gap. There I read the value back as a SampleRangeCalc, because that is the type of the detached entry's other sample ranges. Whether older stored data that lacks the trailing field still reads cleanly needs a look. A test should give each kind of entry a non-zero expected unplanned end-of-life cost. It should then check that the attached entry's clone and a detached entry rebuilt from its own serialisation info both keep that expected value.